The precompiled serializer code is full of redundant casts. Objects are cast to `object` before `GetType()`, null checks and `NoteObject`/`StartSubItem` calls, and message instances are cast to `IExtensible` before `AppendExtensionData`. The casts add noise, make the generated readers and writers hard to read and review, and may draw redundant-cast warnings. The code should be cleaned up with no change to behaviour.

Right now the `NamePart` writer rejects any instance whose runtime type isn't exactly `google.protobuf.UninterpretedOption.NamePart`, and it does that with `((object)obj).GetType()`. It also hands `(IExtensible)obj` to `ProtoWriter.AppendExtensionData`, and the reader passes `(IExtensible)value` to `source.AppendExtensionData`. The casts do nothing. `GetType()` is non-virtual on `object`, so the upcast changes nothing. The message types are probably generated as implementing `IExtensible`, so the implicit conversion is enough, though I still need to check that for each type. I'm only dropping casts. The exact-type check, the `ThrowUnexpectedSubtype` call and the extension passthrough keep their meaning.

The same pattern shows up in the other serializer files: `(object)x == null`, `NoteObject((object)value, ...)`, `StartSubItem((object)val, ...)`, and casts on both sides of `!=`. Reference comparison with `==` could change meaning if a message type overloads `operator ==`. I need to check that none of them do before I trust `instance == null` to mean the same as before. A test should round-trip each message with unknown fields intact. It should also confirm that writing a subclass instance still throws the unexpected-subtype error.